Several tests that import a CSV and then run it all repeat the same few steps inside RunMain. Each one presses F10 to read the file, closes the message boxes that appear and collects their texts, then presses F12 to execute. The copies sit in ImportRuleTests and in DefinitionTests. If the way a test drives read-then-execute ever changes, every copy has to be edited by hand, and the copies can drift apart. I want that sequence to live in one place that every test shares. The tests should keep checking the same message texts and database results as they do now.

Today each import scenario declares a fresh List(Of String) and then calls RunMain with a multi-line lambda. The lambda calls Key(frm, 10), then AnswerMsgBox(lstMsg), then Key(frm, 12). Afterwards the test asserts on lstMsg or on query results. FailScenario, for example, expects exactly one message, "実行中にエラーが発生しました。". The same three calls appear in at least four places in ImportRuleTests and once more in DefinitionTests. In DefinitionTests the sequence comes after a settings-dialog answer and a ShiftKey(frm, 5), and it is followed by further asserts inside the same lambda. Nothing is wrong with how this behaves. The cost is the repetition.

The Harness module already holds Key, AnswerMsgBox and similar helpers that act on an mFrmH0591MTA. So a Harness function that takes the form, runs the three steps and returns the list it filled is the natural home. I'll call it ReadAndExecute. Returning the list is better than having the caller pass one in, because the caller then can't forget to create it, and the helper owns the list from start to finish. I also considered a Sub that calls RunMain itself. That would not fit DefinitionTests, where the steps are only part of a longer lambda that also answers a dialog and asserts on gintTenpo_max and gintTenpo afterwards. Keeping the helper at the level of "given the form, do the keys" lets both shapes use it.

At the call sites the list has to be visible after RunMain returns, so it cannot be declared inside the lambda. I'll declare it as List(Of String) = Nothing outside and assign it inside, as in RunMain(Sub(frm) lstMsg = ReadAndExecute(frm)). The lambda captures the local variable, so the assignment is seen by the asserts that follow. This only works if RunMain runs the lambda before it returns. The existing tests already depend on that, since they read lstMsg after RunMain. If some error kept the lambda from reaching the assignment, lstMsg would stay Nothing. A later Assert.Equal on it would then fail against the expected array, so the test would still fail rather than wrongly pass.

One detail to keep: AnswerMsgBox is called after F10 and before F12. That order has to be kept exactly, because AnswerMsgBox probably sets up handling for the boxes the next key press shows. I'm reading that from where it sits in the sequence and haven't checked it. Moving it would change which boxes get caught.

In DefinitionTests I'll change only the declaration and replace the three calls with the assignment. The settings-dialog answer, ShiftKey and the asserts on gintTenpo stay where they are. Other test files may use the same sequence, so I should search the project for Key(frm, 10) and convert any I find.

The tests themselves pin the behaviour down. The denomination-number check, the tax-rate rounding values, the single error message in FailScenario, the row counts in the URPRM and URPRT checks and the SYOHN ZKOSU value must all pass unchanged. If they do, the helper reproduces the old sequence.